The Mexico-specific lookups and the year-list helpers have no tests. Nothing checks that Mexico, stored under its Spanish name "México", is returned as the address country. Nothing checks that country and state names are found when given in upper case without the accent, or as "ESTADO DE MÉXICO". Nothing checks that the Mexican state lists include every state of that country. The dropdown year lists built around a given year, or around the current year, are not covered either. I want tests that fix this behaviour in place so that later changes to accent or name handling, or to year ranges, cannot break it unnoticed.

Each test in this class builds its own rows with `Add` and a `Unique()` suffix and then asserts against the business classes. Two groups have no coverage yet. The first is the Mexico path in `CountryBc`, `StateBc` and `ConvertEnumToReadableString`: `GetAddressCountriesMexico`, `GetCountryByCountryName`, `GetStateByStateName`, `GetAddressMexicoStates`. The second is the year dictionaries from `GetYearsByParameters` and `Getyears`. The name lookups probably normalise case and accents, and probably map "ESTADO DE MÉXICO" to the state stored as "México". That is the fragile part, so I want it pinned with the exact inputs callers send.

For Mexico I add one country "México" with key "MX" plus the suffix and `c_Pais` "MEX", and two states: "México" and a uniquely named "Jalisco". `GetAddressCountriesMexico().Single()` must return that country. Using `Single` also shows the lookup finds exactly one match. The lookup by "MEXICO" must return its id, and "ESTADO DE MÉXICO" must resolve to the "México" state. Both states must appear in `GetAddressMexicoStates`, and the dictionary version must key them by id string. Its country dictionary must map the id to "México". I sort ids before comparing because the order the methods return is not something I want to depend on. One thing I still need to check is whether other test data could add a second Mexico row and break `Single`.

For years, the signature looks like (count, before, after, base year). I am inferring that from how it behaves, not from the code. With a count of 3 it probably lists descending from the base year. With before and after values it lists ascending around the base. Base 0 probably means the current year, and with all zeros it probably falls back to five years descending. I cover the mixed before/after case, after-only, and before-only. The current-year cases compute their expected values from `DateTime.Now.Year`, which keeps them stable over time, apart from the small chance of running exactly across New Year.

`Getyears(2)` should give the current and previous year, in that order. No production code changes. Comparing `Keys` in order deliberately checks ordering as well as content.